The dialog-opening test only checks that each page button opens a dialog of the expected type. It never checks that a dialog shows the drive's actual parameter values, and the opened dialogs are not disposed. Extend it so the fixed-stop dialog is shown to display the drive's p2634 value.

Today `Dialogs_OpenFromTheButtonsOfTheirPages` goes through a table of page, button and dialog names. For each entry it opens the page in a `using` block, clicks the named button, and asserts that exactly one form appears whose type name matches. The form is then dropped. It is never inspected and never disposed. So a dialog that opens but binds to nothing, or to the wrong parameter, still passes, and the test leaks forms.

I'll set p2634 on the drive to 1500 with `SetParameter` before the loop, so the value is distinctive. I'll keep each clicked form in a list instead of asserting inline. That way the last one, the fixed-stop dialog at the end of the table, is still around after its page is disposed, and I can check that its `EditField_P2634` text reads "1500". This depends on that entry staying last in the table. Checking the value after the page's `using` block also shows that the dialog holds its own copy rather than relying on the page. At the end the test disposes every collected dialog.